Deleting a printer while offline, or while the server is unreachable, does not stick. The failure is only logged, and the next sync pulls the printer back from the server. Separately, saving a printer while a sync is running can push it a second time and create a duplicate on the server. Deletes should be retried until they land, and saves should never duplicate.

Today the delete path catches the failure from the server, logs "Delete did not reach the server", and moves on. The next Pull then fetches every server row and calls Merge on each, so the printer comes back. I'll record the server id as a pending delete in the repository and persist it to the file. At the start of Pull, after pushing dirty printers, I retry each pending delete and clear the flag on success. When merging, I skip any row whose id is still pending. Without that skip, a retry that fails again would still resurrect the row. The list lives in the repository model, so it survives restarts. The reset that drops server ids when leaving a company must clear it too, because those ids belong to the old company.

The duplicate comes from the save path. It waits on _lock and then pushes the `stored` snapshot it took earlier. If a Pull held the lock in the meantime, it probably already pushed that row and gave it a ServerId. So I'll re-read the row by id after taking the lock, falling back to `stored` if it is gone. Tests should cover three things: a failed delete is not merged back and is retried on the next Pull; a save racing a Pull creates only one server printer; and the pending list is emptied when leaving a company.